The search builds its WHERE clause by pasting each filter's column name and its Code text straight into the SQL. Column names with spaces or odd characters break the query, and any text in Code becomes part of the SQL. Search should accept only real comparison operators and emit well-formed conditions.

Right now `Search` appends `filters[i].Name + filters[i].Code + EcsField(...)` for each filter with a `DefaultValue`. The column name goes in bare, even though `EcsField` already gets the bracketed form. Whatever string sits in `Code` is used as the operator verbatim. Because of that, a column name with a space yields invalid SQL, and a `Code` that is blank, mis-cased, or not an operator at all ends up in the statement as-is. I'll build the bracketed column once and reuse it. I'll trim and upper-case `Code` and check it against a fixed list of comparison operators, including `LIKE` and `NOT LIKE`, with spaces around the operator.

When the operator isn't on the list, or `EcsField` returns null, I skip the filter with `continue`. That skips its trailing " AND " too, so the clause stays balanced. I still need to check how the trailing AND and an empty `sWhere` are handled after the loop, in case every filter is dropped. Tests should cover a lower-case "like" being accepted, an unknown operator being dropped, and a column name with a space coming out bracketed.